The degrees-to-radians factor 0.017453292519943295 appears as a bare literal in many places, including system entry positioning, orbits, entity placement, dust emission, the worm drawing and the bridge evasion sway. We want a single named definition used everywhere, so that the code reads clearly and cannot drift.

When the ship enters a system, the entry code picks a random multiple of 45 degrees. It sets GameState.systemPosX and systemPosZ to 128 times the sine and the cosine of that angle, and it converts degrees to radians by multiplying by the literal 0.017453292519943295. The same literal is repeated in the orbit ellipse, entity x/z placement, dust particles, worm sphere offsets and the evasion offset. One caller even carries a comment just to explain that the number is pi/180. Spreading a magic number like this makes each site harder to read, and a typo in any copy would go unnoticed.

I'm putting the factor on Constant as DEGREES_TO_RADIANS and replacing every use with it. I'm keeping the multiply rather than adding a helper function, because every site already has the form angle times factor. The value has to stay exactly 0.017453292519943295 as a double. Then each sine and cosine, and so every int truncation, gives identical results. For example, 90 degrees still gives X 128 and Z 0. The explanatory comments that mention 0.01745 go away with the literals. A test should pin down the eight entry positions and confirm that they are unchanged.